The wrapper methods in the KNmPleduBD namespace that forward calls to the `com` service client use meaningless local names for their output buffers and input arrays: `pOO`, `array`, `array2`, `array4`. Anyone reading or stepping through ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL has to work out what each variable holds. I want these locals to have descriptive Spanish names that match the rest of the codebase. Behavior, signatures and error handling should stay exactly as they are.

Each wrapper follows the same pattern. It casts the incoming object to an object array, calls the matching method on `com` with an out parameter, then copies that out value into the caller's out parameter. In Generic, a DBNull input is first swapped for a one-element array holding an empty string. The locals carrying these values have opaque names. `pOO` in ProgramLogin looks like a parameter prefix even though it is a local. `array`, `array2` and `array4` say nothing about their role, and `array4` in the CommunicationException retry of EjecutarSQL suggests a numbering scheme that isn't there.

I'm renaming only. The out buffers become `salida` in every method, so the "output of the service call" reads the same way everywhere. The prepared input array in Generic becomes `parametros`. I could have extracted a shared helper for the call-then-copy pattern, since it repeats. But that would change the structure of every catch block, including the retry after InicializaServer, and this task is about readability, not refactoring.

One scoping detail needs care. In EjecutarSQL, the try body and the CommunicationException catch body are sibling blocks, so each can declare its own `out var salida` without a conflict. The same holds for Generic's try. I also need to make sure no other catch block in these methods, such as the FaultException or TimeoutException handlers I can't fully see, already declares `salida` or `parametros` in an enclosing scope. No public signature changes, so callers are unaffected. The build is the real check. If there are integration tests around these wrappers, they should still show the same return codes and pass through the output arrays unchanged.